The post-install database checks have two problems. The alter-schema probe always creates and drops a table with the same fixed name, so it collides with a table left over from an earlier failed run or with a concurrent check. The LocalDb start routine reports success even when the instance never reaches the Running state within the wait limit. Both should give accurate results.

The schema-permission probe creates a table named AlraDexAlterSchemaTable and then drops it. The comment above it already admits that if CREATE succeeds but DROP fails, the table is left behind. Every later probe then fails on CREATE, and that gets reported as AlterSchemaAccessDenied even when the rights are fine. Two installers probing the same database at once would also collide. I keep the prefix and add a GUID formatted with "N", so the name has no dashes and stays a plain identifier. I bracket the name in both statements for consistency. A leftover table can still pile up, but it no longer poisons future checks. A test should run the probe twice with a stale table present and expect no access-denied result.

In the LocalDb start path, the poll loop waits for "Running". Once index exceeds localDbWaitStateSeconds, it logs and breaks, so the method still falls through to its success return, which the comment openly states. I change the break to return false and update the comment to match. I should check that callers handle false rather than assuming success. A test with the instance stuck outside Running should see false after the poll limit.